UI effect spawns pass a scattered mix of AssetType categories to Effect_BasicParam.Spawn: UI_Effect, UI, Prefab, ASSET_DYNAMIC and Common_Encryption. All of these UI effects should be loaded under one consistent asset category, so that effect lookup behaves the same everywhere.

In the rune enhance flow, after the material guardian is discarded, "ui_rune_enhance" is spawned twice, once at effect_pivot and once at the selected equip slot's pivot. Both calls pass AssetType.UI_Effect. Elsewhere, the same kind of spawn uses UI, Prefab, ASSET_DYNAMIC or Common_Encryption. That is probably why the same effect can be looked up differently depending on which screen spawns it. I am settling on AssetType.etc for all of these UI effect calls. I am not adding a per-screen mapping, because that would keep the inconsistency in place.

The change is the second argument only. Names, parents, pivots and the null result argument stay as they are, and so does the 1-second wait that follows. The same edit needs to go to the rune equip, guardian enhance, decomposition, reforge and guardian-select spawns. Whether AssetType.etc actually resolves these effect names still needs a look. A test should confirm that "ui_rune_enhance" spawns at both pivots under the new category.